The student service has three problems. Excel exports and other "everything matching" queries lift the page size but still honour the caller's skip, so a request that carries a skip count silently drops leading rows. Auto-created student logins all get the same hard-coded password, which lets anyone who knows it log in as a newly created student by phone number. Updating a student with a blank phone number tries to rename the linked user to an empty username and a malformed email, and the update fails. Exports should always cover every match, new accounts should have no guessable password, and clearing a phone number should leave the login identity intact.

In the student service the export-style methods set input.MaxResultCount to int.MaxValue and then pass the same input to _studentRepository.GetListWithNavigationPropertiesAsync. The caller's SkipCount goes through unchanged, so an export URL that carries a skip loses its first rows. Setting input.SkipCount to 0 next to the page-size override, in both places, fixes that. I'm keeping the override-the-input approach rather than adding a separate repository overload, because the contact-person export and the salary summary use the same pattern and get the same one-line reset. The test should request the Excel export with skipCount=1 and still get the single matching row.

Both account-creation paths, the create path and the re-create path on update, call UserManager.CreateAsync(user, "1q2w3E!"). I'll switch to the overload with no password, so the user exists without a known credential. The other service that creates users has the same literal, so it changes too. The tests should show that logging in with the phone number and "1q2w3E!" gives Unauthorized, both after create with IsCreateUser and after re-create with IsReCreateUser. Something else in the project probably handles setting a real password, but I still need to check how students get one.

When the phone number changes, the update code calls SetUserNameAsync with the new phone number and SetEmailAsync with the phone number plus the mail suffix. A null or blank phone number gives an empty username and a bogus email, and CheckErrors throws. I'll wrap those two calls in a string.IsNullOrWhiteSpace guard. SetPhoneNumberAsync stays outside the guard, so the user's phone number still follows the student record. The test should clear PhoneNumber on an update and assert that the linked user's UserName is still "13600000003". The other service with the same sync logic gets the same guard.